The ActiveX wrapper methods GetReviewItemLineWidth and GetReviewItemArrowHeadSize force their results through a float cast that is not needed. This clutters the generated wrapper. They should simply pass on the value the underlying control returns, with no change in behaviour for callers.

Both getters first check that `this.ocx` is not null and throw `InvalidActiveXStateException` if it is. They then return the control's result wrapped in `(float)(...)`. That cast only does something if the interop method returns a type other than float. The other changed files probably bring the interop signatures into line so these methods already return float. In that case the cast does nothing, and I can return `this.ocx.GetReviewItemLineWidth()` and `this.ocx.GetReviewItemArrowHeadSize()` directly.

I am keeping the null check and the exception text exactly as they are. I also leave the wrapper's declared return types alone, so callers see no difference. I still need to check that the interop methods really return float. If either returns double, dropping the cast breaks the build. A test should call each getter on a live control and confirm it returns the control's value unchanged. It should also check that calling either getter with `ocx` null still throws `InvalidActiveXStateException` with the method's name.